A file in the purchase plan area of the operator client imports namespaces it no longer uses, such as the popup windows, purchase plan view model, transport client tools and message box entities. These unused imports clutter the file and create needless dependencies between parts of the client. The file should keep only the imports it needs, and its behaviour must stay the same.

The file sits in the Velvotra.Client.Operator.WPF.PurchasePlan namespace. Its using block still pulls in Velvotra.Client.Operator.WPF.PopupWindows, the PurchasePlan.ViewModel namespace, Velvotra.Common.WPF.ViewModel, Velvotra.Messages.API, Velvotra.TransportClient.Tools and Velvotra.Messages.Entities.MessageBox. As far as I can tell, nothing in the file's code refers to types from any of them. This is part of a wider tidy-up across the operator client, where neighbouring files are also losing dead usings. The imports it does rely on stay: System.Windows, Velvotra.Common, Common.WPF.Tools, Messages.Entities, Entities.PurchasePlan and DevExpress.Xpf.Core.

Before I drop each one, I want to check for extension methods and for names that only resolve through a particular namespace. That matters most for TransportClient.Tools and the MessageBox entities, because a removed using there could silently rebind a name like MessageBox to the one in System.Windows. A clean build is the real test, along with checking that the file's message boxes still behave as before. No runtime behaviour should change.